The plugin's execute logic fetches the query and the results collection through a single `key` local that is assigned, used, then reassigned. That makes a simple read harder to follow. The wanted outcome is the same lookups written directly and readably, with no change in behavior.

Right now the method declares `key` as `ParameterKeys.Query` and reads a `QueryExpression` from the input parameters with it. It then overwrites `key` with `ParameterKeys.BusinessEntityCollection` and reads an `EntityCollection` from the output parameters. Reusing the variable gives nothing, and a reader has to keep track of which value `key` holds at each call. Passing each `ParameterKeys` member straight to `GetAttributeValue` makes every lookup self-describing. I could instead keep two separately named key locals, but that only adds names for constants that are already clear.

Behavior has to stay identical. Each lookup uses the same key against the same collection with the same generic type, and `query` and `results` keep their names, so later uses are unaffected, and the repository factory setup takes only `context.OrganizationService`. It fits the same tidy-up of redundant temporaries elsewhere in the plugins. A test should confirm that the query and results come from the right parameter collections.